The field accessors in vx_evt_session_edit_message_t, for swigCPtr and for swigCMemOwn, compute the field address with casts to IntPtr that do nothing. The value from Il2CppObjectBaseToPtrNotNull is already an IntPtr, and so is the sum after the offset is added, yet each is wrapped again. This makes the accessors harder to read and check than they need to be. Matching cleanups are being made in related wrapper classes. The wanted outcome is simpler address arithmetic in these accessors, with every read and write behaving exactly as it does today.

Each accessor takes the object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds il2cpp_field_get_offset for the field's NativeFieldInfoPtr, converted to int. The swigCPtr getter then boxes the value at that address into a HandleRef. The swigCMemOwn getter reads a bool there, and its setter writes one. In the getters both the object pointer and the sum are cast to IntPtr, and in the setter the object pointer is cast to IntPtr before the addition. Since the pointer is already an IntPtr and IntPtr + int yields an IntPtr, these casts add nothing and only make the expressions longer.

I will remove the redundant casts and keep everything else the same. That means keeping the (int) conversion on the offset, because it is what selects the IntPtr + int operator, and keeping the (void*) step before the bool* dereference. Some related files write this differently, using (byte*) arithmetic and wrapping the result in IntPtr at the end. I will not switch this class to that style. The shorter IntPtr form already states the intent, and changing styles would alter more than the cleanup needs. The comments in these accessors describe behaviour that does not change, so they stay as they are.

No behaviour should shift, and the field offset math and one-byte bool access stay the same. A test should pin down three things: swigCMemOwn round-trips true and false through its setter and getter; setting it does not disturb the value swigCPtr returns; and swigCPtr still reflects the handle stored in the native object. Whether those tests can run depends on having a live runtime, which still needs a look.